The channel address allocator's tests only check the verifier against hand-built contexts. Nothing confirms that the product, driven the way users drive it, gives module channels addresses when modules are added under a controller. I want a test that runs the actual program on a project with a Nexto-style controller (5 input bytes, 16 output bytes) and three modules, each with a word input and a byte output. It should check that each channel gets the next free address in the controller's memory. When input memory runs out, the channel should stay automatic.

The existing tests in this file build a verifier and call VerifyBeforeCompile on a prepared context. They then assert on the reported error entries, such as the "%IW19" entry with its "%IX10.0" and "%IX19.7" neighbours. That covers the report when an address goes past the memory, but not allocation itself. Nothing checks that adding a module in a real project makes the allocator pick addresses, or that it reads the sizes from the controller's description. I want a test that goes through the program end to end, from device import to the addresses a user would see.

The most faithful way is to drive the program through its script interface rather than faking device objects. I'll write two device descriptions into a temp folder. The controller, "160E F300" of type 4096, declares a memory-layout section with input-size 5 and output-size 16, plus a parent Bus connector. The module, "AI1" of type 43702, has a child Bus connector with one WORD input parameter and one BYTE output parameter. A Python script imports both descriptions into the first repository source, creates a project, adds the controller, then adds M1, M2 and M3 under it. After each add it writes every host parameter's manual_iec_address, prefixed with "auto" when automatic_iec_address is set. I run it with MT9000Process.Run using "--noui --runscript". The test needs System.IO for the paths and files. Because the work happens in a separate process, this class probably doesn't need the in-process "ScriptEngine" collection that the other tests use, but I still need to confirm that.

The numbers carry the edge case. Five input bytes fit two words, so M1's input gets %IW0 and M2's gets %IW2, which probably means the word addresses count in bytes. M3's input has no room left. The behaviour I want is that it stays automatic instead of being pushed past the memory, and its manual address then reads "%IW0". The outputs are single bytes in a 16-byte space, so they land at %QB0, %QB1 and %QB2 with no collision. The test also checks that a full input area doesn't stop allocation in the output area. Writing after every add, rather than once at the end, records the addresses in the order the modules arrive, which is how a user sees them.

Some care is needed with state. The result file is deleted before the run so that an earlier run's output can't satisfy the assertion. The folder is fixed under the temp path and rewritten each time. The project is created with overwrite set, so a leftover project doesn't break a rerun. I assert the exit code first and pass the process's error text as the message. That way a script failure shows its cause instead of a missing-file exception.

The test should pin down the exact sequence "M1 %IW0", "M1 %QB0", "M2 %IW2", "M2 %QB1", "M3 auto %IW0", "M3 %QB2". That covers the module order, the parameter order within a connector, the next-free-address rule, the byte and word widths, and the fallback to automatic when space runs out.